The mode tests that read the dungeon, daily dungeon, raid and conquest tables are fragile. Each test builds a fresh data manager and parses its own list of data/ds tables again, including character and item tables it barely uses. Since the parsed data probably lives beyond a single test, loading the same tables more than once in one run makes the tests depend on order and on each other. I want these tests to share one load of the mode tables per run, give the same result in any order, and stop relying on the character and item tables.

Right now each mode test starts with InProcessDataManager() and then passes LoadTables a hand-picked list of names. LoadTables reads each data/ds text file, packs it with Server.DSPacker.Pack the way the file server does, wraps the bytes in a DSDataFile, and calls the private ParseDSFile through reflection. ModeTablesAreReadAsTheScreensUseThem loads fifteen tables, ModePushesBecomeOpenTimesAndEntryCounts loads SpawnData, DropData and RaidInfo, and PartySlotsAreKeptPerModeAndSentInSlotOrder loads CharacterData and CharacterExpData. So the same files, SpawnData and RaidInfo among them, get parsed again in the same process.

I suspect the trouble is that what ParseDSFile fills is shared rather than held by one component. If so, a second parse of the same table adds rows that are already present, and whether a test passes depends on which tests ran before it. I still need to check how DataManager stores its tables. The helper I'm writing only makes sense if that storage is shared: after the first load it returns a brand-new DataManager without parsing anything, and the assertions then read through that instance.

I'll put one ModeTables() helper in place of the per-test lists. It creates the data manager each time and parses the mode tables once, guarded by a static flag. I'll take a lock around both the check and the load so that two tests racing on the first load can't both parse. That set is SpawnData, DropData, DungeonGroupInfo, DungeonInfo, DailyDungeonGroupInfo, DailyDungeonInfo, RaidInfo, RaidReward, ConquestInfo, ConquestRaidInfo and ConquestRecoverInfo. The flag is set only after every table has parsed. If a read fails partway, the next caller tries again instead of trusting a half-loaded state. I'm deliberately not keeping a LoadTables(params) helper with per-test lists. Letting tests choose overlapping subsets is exactly what leads to parsing twice. One fixed set loaded once is simpler and says what these tests depend on.

I'm removing the character and item tables from that set. The only use of item data was the daily dungeon check that the first drop resolves through GetItemData to an ItemUpgradeRequirementData. I'll pin the TID instead, 3001, the bronze badge. That still shows the weekday list takes the first drop of a group's first level, and it keeps the test off the item tables. It asserts a specific row of DailyDungeonInfo, so if someone edits that data file the test will have to follow.

PartySlotsAreKeptPerModeAndSentInSlotOrder will just call InProcessDataManager() and stop loading CharacterData and CharacterExpData. I think the slot and packet logic it checks doesn't read those tables, but I need to confirm the Mage's HP and the hero ordering don't come from them. ModePushesBecomeOpenTimesAndEntryCounts switches to ModeTables(). Loading more tables than before is fine for it as long as loading happens only once. Other test classes have their own single-table loader, and the exploration tests load SpawnData that way. My lock doesn't cover them, so if the data really is shared across classes, that overlap still needs a look.

The tests should pin down the same facts as now, with only the type check replaced by the exact TID: dungeon group names, the daily group name and user level, raid names and rewards, conquest rows, and the open times and entry counts built from the mode pushes. Each test should pass alone, together, and in any order.